In a Lieng game, when the table's host quits, the remaining seated player is stranded. Rounds only start from the host's countdown, so nothing happens anymore. The player who stays should take over as host, and play should carry on with a new round.

The existing test only checks that a second player who sits down shows up by name at the host's table. Round starting is driven by the host's countdown alone, so the client that started the countdown is the only one that can start play. When that host quits back to ManageTableScreen, nobody is left to run the countdown and the table stalls. The fix is to hand host duty to a remaining seated player when the host leaves. The code probably already has some notion of who the host is, but I still need to check how that is picked and whether leaving is reported to the others. Rather than letting every client run its own countdown and risk several round starts, I keep a single host and only move that role.

I extend the test and rename it to JoiningPlayerIsSeatedAtTheOthersTableAndHostsItWhenTheHostLeaves. After the join check, the host clicks LiengScreen.Quit and waits for ManageTableScreen. Then the test uses Until on the other session until Count of "rankLabel: " in its output equals 3. That shows the new host has started a round on its own.